When a distance solution lands on a vertex or an edge, the code that finds the UV parameters of that point on a located face changes the face's own underlying surface instead of working on a private copy. This corrupts the input shape. Other faces that share that surface move too, and repeated queries shift the geometry again each time. Parameter lookup for both shapes should leave the caller's shapes untouched and still give parameters that match the located point.

For vertex or edge supports on either shape, the code calls BRep_Tool.Surface with a ref TopLoc_Location. When that location is not identity, it calls surf.Transform on the result. That overload returns the stored surface handle itself, not a copy, so Transform changes geometry owned by the face's TShape. Any other face built on the same TShape or surface, including the caller's original solid, shifts silently. A second query on the same face applies the location again, and the parameters then drift from the real point. The intent was only to bring the surface into the same frame as extrema.PointOnShape1/PointOnShape2.

One option is to keep the ref overload and copy the surface before transforming it. The single-argument BRep_Tool.Surface overload already does exactly that: it returns the surface moved by the face location, as a copy when the face is located. Using it drops the location handling and the risk of forgetting the copy. I make the same change in both the shape1 and shape2 branches. The GeomLib_Tool.Parameters call, its 1e-3 tolerance and the exception message stay the same.

A useful test builds a face, applies a non-identity location, and runs the parameter lookup twice on the same located face, expecting the same u, v both times. It then checks that the unlocated original face's surface still evaluates to the same points afterwards. An identity-located face should behave the same as before.